The partial `ActionType` class does not build cleanly.

- A private success handler has the same name as one of the action type fields, so the class declares that member twice.
- In the pregnancy-test check, the bare `null` passed as the memory filter to `GetTimeSinceMemory` probably matches more than one overload.
- Ten object-related action definitions (fridge, boiler room, family fun, medicine cabinet, relationship check, aging, woodworking) sit in a file meant for other helpers instead of with the object actions they belong to.

I want the class to compile and those definitions grouped sensibly. Every action must keep its current behaviour and registration.

This file opens with ten static `ActionType` fields, each built through `Register(new TypeSettings(...))`. They are `UseFridge`, `FindLeftoversInFridge`, `PlaceGlassInBoilerRoom`, `BringChildToFamilyFun`, `TakePill`, `CheckRelationship`, `IncreaseAge` and the three woodworking types. After them come private helpers such as `CanEmptyTrashCan`, `CanTakePregnancyTest` and a `GaugeRelationship(Action, Person)` callback. The rest of the file is those helpers, so the ten definitions look misplaced. They belong with the other object-model action definitions in the partial that already holds comparable `Register` calls.

There are two concrete build problems.

The first is a name clash. `GaugeRelationship` is also the name of a public static `ActionType` field. A method and a field with the same name cannot coexist in one class, even across partial files. I'll rename the callback to describe when it runs, `OnGaugeRelationshipSucceeded`, and update whatever registers it as the success handler; that reference still needs a look. The same pattern appears in the dating helpers elsewhere (`StartDating`, `BreakUp`, `ToggleTryingForBaby`), which get the same treatment there.

The second problem is `GetTimeSinceMemory<Memory>(MemoryType.MayBePregnant, null)`. A bare `null` can't choose between overloads whose second parameter types differ, so I'll cast it to `Func<Memory, bool>`. That states the intent: no filter. It keeps the existing semantics. A missing memory still yields a null `TotalHours`, and the comparison still hides the test.

For the ten fields I could simply reorder them within this file. I'd rather move them wholesale, for two reasons.

- They share their object-model theme with the definitions in the other partial.
Static initializer order across the files of a partial class is unspecified; only within one file do initializers run in textual order. `Register` presumably writes into `PrivateTypes`, which is being moved between partials. Keeping all registrations in the same file as that dictionary, after it, matters, or `Register` could see a null dictionary. I need to confirm where `PrivateTypes` ends up and that it is initialized before any `Register` call.

The woodworking trio is the sharpest edge case. `WoodworkCandlestick` and `WoodworkBirdHouse` copy `ArgumentOptionsRetriever` and `CanExecute` from `WoodworkNutcracker`. If Nutcracker were initialized after them, reading from the still-null `WoodworkNutcracker` would throw a `NullReferenceException`. So the three must move as a block with Nutcracker first, and the rest of the block keeps its order too. The lambdas themselves stay character-for-character the same, including:

- `FindLeftoversInFridge` returning the "NoLeftovers" invalid result.
- `CheckRelationship` testing for null before dereferencing `Partner`, and returning "PersonTooFar" beyond a distance of 8.
`TakePill` requiring at least 20 money and showing 20 in its name.

Alongside this, duplicated class-level attributes and `using` directives in other partials get trimmed. Only one partial should carry the `JsonConverter` attribute, and usings that no longer resolve anything are dropped. Files that refer to these action fields by name need no edits, because the fields stay public members of the same class.

A test should pin down three things:

- All ten actions are still registered in `ActionType.Types` under their original string keys.
- `WoodworkCandlestick.Settings` and `WoodworkBirdHouse.Settings` have non-null `CanExecute` and `ArgumentOptionsRetriever`, identical to Nutcracker's.
- Gauging a relationship still fires the renamed success callback.

A check that the pregnancy test stays hidden when no `MayBePregnant` memory exists would cover the cast.